In UIManager, the code that loads a UI prefab from Resources keeps the loaded asset in a variable named just `o`. That name says nothing about what it holds, which makes the load, cache and instantiate sequence harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

When a uiName is in uiResources, the loader calls Resources.Load with the mapped path. It stores the result in a local Object called `o`, adds it to uiPrefab under uiName, and then instantiates it as a GameObject that is parented under uiRoot. The single-letter name forces a reader to trace back to the Load call to know that `o` is the prefab asset and not the spawned instance. That distinction matters here, because uiObj sits right next to it. I'm renaming it to `prefab`, which matches the uiPrefab dictionary it goes into.

This is a local rename only. The dictionary key, the Add call and the Instantiate cast keep the same arguments in the same order. The comment about Add throwing on an existing entry and Unload clearing it still applies unchanged. Nothing outside this block uses the local, so no other code needs to change. No new test is needed. Any existing checks on opening and closing prefab panels should pass as before.